Across the ezwizard code, exception handlers and related spots do conversions that have no effect: calling ToString() on a message that is already a string, or casting to a type the value already has. The noise flags in analyzers and hides real intent. Clean these up without changing behaviour.

In this file the catch blocks in ProcessTree, Set_DefaultNodeConfig_Tree and ResetTreeControls each pass ex.Message.ToString() to Trace.WriteLineIf. Exception.Message is already a string, so the ToString() call does nothing except add clutter. The same pattern shows up in the neighbouring code: FillMessageObject receives e.Message.ToString(), one handler casts e.Message with (string), and GetScreenData casts nodeScreenInfo to XmlNode before reading OwnerDocument. That cast is redundant only if nodeScreenInfo is already typed as an XmlNode or a subtype, which I still need to confirm. Dropping the conversion is the smallest edit, and I would rather do that than touch the trace calls themselves.

Behaviour should stay the same. Each of the WriteLineIf calls in this file is guarded by a literal false, so it never writes anything, and I am deliberately leaving that alone. A null Message is the one edge case. The old ToString() would throw, but passing null straight through does not, so the edit only removes a failure path. The build should compile cleanly. Existing tests, or a quick exercise of each catch path, should show the same return values: false, null, or falling through.